The camera library has no shared way to say how a camera is connected (USB, GigE network, or frame grabber with serial link). It also has no shared way to name which trigger parameter is being set, either trigger mode or trigger activation signal. Each camera implementation ends up using its own ad hoc values. We want common, documented options that every camera backend and caller can share.

The shared definitions file in the Cameras namespace holds common enums and the delegates such as GrabStartedEvent. It has no notion of connection method and no way to say which trigger setting a call targets. So connection kind and trigger parameter selection have to be encoded ad hoc elsewhere. I am adding two public enums beside the existing ones, EnumConnectionMethod and EnumParamType, rather than using strings or booleans. Enums keep the values named, so a switch can handle each case. They also match the style of the existing enums, including the Chinese XML doc comments.

I give explicit values so that persisted or configured integers stay stable. Connection methods are USB = 0, GigE = 1 and CameraLink = 2. Parameter types are TriggerMode = 0 and TriggerActivation = 1. Callers that will switch on these still need a look, along with any config that stores them as numbers. A test should pin those numeric values, and it should check that parsing the names round-trips.